The client's protocol bindings have been regenerated. The message types now sit in the com.garratia.trash namespace and carry a TO prefix, for example TOGardenData and TOMessage. Command identifiers have moved from PascalCase (Cmds.GardenCollect) to upper snake case (Cmds.GARDEN_COLLECT). The garden (StarCraft) model still refers to the old com.zenvovex.px.protocol.protobuf types and the old Cmds member names, so it no longer compiles against the new bindings. The garden model needs to build against the regenerated protocol and keep exactly the same request and event behaviour as before.

The garden model does two things with the protocol. Init takes a com.zenvovex.px.protocol.protobuf.GardenData and reads fields such as Vitality from it. The request methods (collect, fight, speed, heal, revive, replay, exit, move, shop, vitality) each build a request, then call ModelNetService.RequestData with a Cmds value, the request and response Msg descriptors, and a delegate that handles the Message. The event handler switches on netData.Cmd, with cases for GardenEnter, GardenCollect, GardenFight, GardenSpeed, GardenHeal, GardenExit and GardenMove, and pulls data out with GetExtension.

The regenerated bindings renamed these things, and that is the only problem. The wrapper type for the garden payload is now com.garratia.trash.TOGardenData. The command enum members are upper snake case: GARDEN_COLLECT, GARDEN_FIGHT, GARDEN_SPEED, GARDEN_HEAL, GARDEN_REVIVE, GARDEN_REPLAY, GARDEN_EXIT, GARDEN_MOVE, GARDEN_SHOP, GARDEN_VITALITY and GARDEN_ENTER. Every reference to the old names is now a compile error.

I'll do a plain rename at each use site rather than add a compatibility layer. A layer could be aliases, or an extension class that maps the old PascalCase names onto the new ones. That would hide the churn, but it would also keep two vocabularies alive, and the other models I'm updating at the same time already use the new names directly. Among them are the garden team and enter calls, newbie tasks, story tasks, artifacts and activities. Following the same pattern here keeps the codebase consistent.

I also need to check what I leave untouched. GardenCollectReq, GardenFightRes and the other request and response classes keep their current names in the garden model. So do their .Msg descriptors, the GardenEnter.Evt style extensions and the delegate(Message message) signatures, and the builders' Set calls stay as they are. I'll confirm that the regenerated bindings still export those names unchanged. The artifact model spells out com.garratia.trash.TOMessage in full on its callbacks, so the bare Message in the garden delegates probably resolves through a using directive or alias. That also needs a look. The switch cases must map one to one onto the same commands, so that enter, collect, fight, speed, heal, exit and move still reach the same branches. Swapping two cases by accident would compile fine and route events to the wrong handler.

Some edge cases matter because the rename must not change behaviour. The case values must still be distinct constants, or the switch won't compile. The player-matching logic in the enter branch has to stay as it is: players are matched by name, and a returning player keeps the existing entry with HP reset to 100. The collect branch's box-index handling and the exit branch's removal by name lookup also have to stay as they are. None of this logic should change. The whole edit is limited to identifiers and the Init parameter type. The callers that pass garden data into Init also need updating to hand over a TOGardenData, and those are probably in the login or player-data loading path.

For tests, the most useful check is that each request method sends the command identifier matching its request type. For example, GardenMove sends GARDEN_MOVE along with GardenMoveReq.Msg. A second check should feed the event dispatcher a message for each garden command and assert that the right view call fires: InitPlayer, EndCollect, Battle, SpeedUp, Heal, Exit or Move. A numeric check would also help, confirming that the new enum values keep the same wire values the server expects, though that belongs more to the bindings than to this model. Finally, Init should be exercised with a TOGardenData and should still set the collect strength from Vitality.